The slanting canvas in the charting code only records each child's starting Canvas.Left/Top when it loads. If a child is added after load, or Update runs before Loaded has fired, there is no recorded start position for it. Update then indexes past the end of its position lists and fails or misplaces children. Late-added children should be placed like the others. Update should work whether or not Loaded has run, and no child should be recorded twice.

Right now Slant_Loaded walks every child in Children and appends its Canvas.Left/Top to x0 and y0. Update assumes one entry per child, in the same order. That assumption breaks in two ways. Update can run on resize or an Angle change before Loaded, and children can be added after Loaded. Either way Children.Count exceeds x0.Count and the per-child lookup goes out of range. I could re-record everything on each Update. But Update writes Canvas.Left/Top itself, so the recorded starts would pick up rotated positions, and the header says written positions must never feed back.

So I record only what is missing. Update, after its empty-children early return, fills x0/y0 from index x0.Count up to Children.Count. It reads Canvas.Left/Top for FrameworkElements and uses 0 otherwise, so the lists stay aligned with Children. Slant_Loaded switches to the same loop starting at x0.Count, so if Update already ran it does not append duplicates. This assumes children are only appended. Removal or reordering would still leave the lists out of step, and that probably needs a look. The header comment also needs updating. A test should add a child after load, or call Update before Loaded, and check that the child lands where expected. It should also check that x0 has exactly one entry per child.